The staff-title screens (FormTituloFuncionario, opened from the Titulo Funcionario navigator's "Novo Registro") read the title table's fields by name through typed column accessors. Columns such as id_titulo_financeiro, pagar_receber, natureza_titulo, the dates, the amount, and the interest, fine, discount and fee fields exist inside the typed table but cannot be reached from outside it. Until they can, the form cannot read these values. Including, settling and batch-settling staff titles needs that to work.

The typed title table in DSTituloFinanceiro keeps each field as a private DataColumn: columnid_titulo_financeiro, columnpagar_receber, columnnatureza_titulo, columnvalor_titulo, the date columns, and the cobrança and fee columns. FormTituloFuncionario reads row values with Row.Field<T>(table.xColumn.ColumnName). For that it needs the usual public accessors named like id_titulo_financeiroColumn. Where the table does not expose one, the form has nothing to call. So the fix is to give those private fields the read-only accessor properties that typed datasets normally carry.

I keep this narrow. I add only the sixteen properties the staff-title form reads by name, and each one just returns the existing private field. No column is renamed, created or re-initialized. I place them next to the field declarations and leave the rest of the table alone, so nothing in how it builds its columns changes. I could rewrite the form to use literal column-name strings, but the typed accessors keep the names tied to the schema and match how the form is written. I will look at the other columns the form or its partial files touch, such as tipo_conta_pagamento and data_pagamento, to see whether any of them also need an accessor. FormLiquidacaoTituloFinanceiroLote and the navigator may also read fields this way, and that needs checking.

A test should open the navigator and include an advance to a collaborator. It should then check that the new row carries natureza_titulo 210, pagar_receber 2 and data_vencimento equal to today. After that it should settle the title, once from the form and once in batch, so that every accessor the form uses is resolved at run time against the real column names.